The shared enums for test phases, phase types, message types and decoded message elements now use longer, descriptive member names. The short names are gone. This MPP Extended Data Streams test, the one that expects ERR_BUSY / CRC handling around Get_Certificate, still uses the old short names, so it no longer builds. It needs to build against the current names and keep doing what it did before. That covers starting the test case in the power transfer phase, finding load ramp end, and checking the S-ADC/S-DSR exchange and its response codes. Until then the whole MPP suite is blocked.

This test starts MPP test case 3 in the power transfer phase and finds the MPP power transfer phase from the negotiation phase index onward. It then finds the load ramp end assertion after that phase's first message. From there it walks the certificate exchange. It looks for a transmitter S-DSR with response code 3 or, failing that, the tester's S-ADC with request code 3 to read the CRC value. It also takes the last tester S-ADC with request code 3 and the first later transmitter S-DSR, and passes on response code 3. Every lookup goes through enum members: `MPP_TestCase_Phase.PowerTransfer`, `Phase_Type.MPP_PT`, `MsgType.RPP`, `MsgType.LoadRampEnd`, `MsgType.S_DSR`, `MsgType.S_ADC` and `MsgDecodedEnum.error_code`.

Those members were renamed in the shared model, so the references no longer resolve. I could add aliases or obsolete members back to the enums to keep the short names working. I would rather not. The sibling tests are already being moved to the new names, and two names for one value would only leave call sites inconsistent. So I point each reference at its new name: `Power_Transfer_Phase`, `MPP_Power_transfer_phase`, `Load_Ramp_End`, `Simultaneous_Data_Stream_Response`, `Simultaneous_Auxilory_Data_Control` and `Error_Code`. That second-to-last spelling is odd, but it has to match the enum exactly.

The one substitution I am less sure of is the message type passed to `GetExpectedQIphase` when finding the MPP power transfer phase. Today it is `MsgType.RPP`. The ERR_BUSY sibling uses `MsgType.Charge_Status` in the same call, so I match it. But RPP and a charge status packet are not obviously the same message. If the helper uses that argument to pick which phase instance qualifies, this could select a different phase on some logs, or none. I still need to look at how `GetExpectedQIphase` uses that parameter and whether the new enum keeps an RPP-like member.

Several names in this file look like they did not change, so I leave them: `MsgType.XCEValidationings`, `MsgDecodedEnum.charge_status` in lower case, `request_code`, `DSR_Response_Code` and `CRC16Value`. I should check each still exists with that exact spelling, since the renaming may not have been uniform. Mixing `charge_status` and `Error_Code` in the same predicate is only right if the enum really is cased that way. The control flow stays as is. `First()` still throws on an empty phase message list into the catch block, and `GetMsgElement(...).DecodedVal` is still dereferenced without a null check inside the certificate searches. I am only renaming here, not changing error handling.

Other files have to move too. The ERR_BUSY variant and the other Extended Data Streams and authentication tests already use the new names. Any other test still on `RPP`, `S_ADC`, `S_DSR`, `LoadRampEnd` or the old phase names will fail to build, so a solution-wide build is the real check. Anything that turns these enums into display text, like result strings built from `msgType`, will now show the longer names. That changes report wording but not pass/fail.

To test, the project has to compile first. Then I want to rerun this case on an existing capture where the PTx returns the expected reply. The power transfer phase lookup should land on the same phase it did with RPP. Load ramp end should be found, and the S-ADC challenge verification and S-DSR validation results should match the previous outcome. A capture where the S-DSR response code is not 3 should still fail the S-DSR validation, and one with no matching S-DSR should take the same fallback as before.